The model-builder mappings don't compile, or at least don't line up with the shared technical-data helper. Calls to ConfigureTechDatenProperty pass argument labels that differ from file to file. The mappings need to build again and keep the same flag values, so the data model stays unchanged.

In this file, the mappings for two tables, one of them the Rechnungsvorlage groups, call ConfigureTechDatenProperty with arguments labelled checkRowVersion and checkTechDaten. Other mapping files label the same helper's arguments useBenutzer/useDatum, technicalData/obsolete, includeMetaData, withEreignis, importFieldsOn, includeKlasseProperties and nested. These cannot all be real parameter names. The labels were probably written from each author's guess at the meaning, so named-argument binding fails. I still need to check the helper's actual signature and overloads.

Instead of renaming each label to the real parameter name, I pass the same booleans positionally. That keeps every value and its position exactly as it is. It also stops the code from claiming a meaning that may be wrong. The nearby comments, such as the one about row-version-only concurrency, match the old labels and still need checking against what the helper really does. A test should confirm that the model builds and that a fresh migration shows no schema or concurrency-token differences.